When a stock-out document is created automatically from an invoice, the check for an existing auto-created document looks at the wrong stock operation type. As a result, duplicates go undetected and forced regeneration does not remove the old document. The check should match the stock-out documents that this service actually creates for an invoice.

The service first looks for a stock document already tied to the invoice. With force set, it finds that document by InvoiceId and StockOpTypeId, removes its StockDocDetails and the document itself, then creates a new one. Without force, it runs AnyAsync with the same filter and throws StockDocToInvoiceCantHaveMultipleStockOutDoc if one exists. Both queries filter on StockOpTypeId == 9L. That is probably not the operation type the service assigns to the documents it creates, so neither query matches them. Forced regeneration would leave the old document in place, and the duplicate guard would never fire. The value should be 3L in both places.

I change only the literal in both queries, because the two branches have to agree. I will check what op type the creation code further down in this method assigns, so that the lookup matches it. Pulling the value into a shared constant or enum would be cleaner, but I keep the fix minimal. Tests should cover two cases with an existing type-3 document: without force the call throws, and with force the old document and its details are replaced.